The test harness has no way to act like a user on the form's colour pickers or result swatches, and no way to read back the colour they show. The new job tests need both, so they can check that selecting a box loads its colours and fonts into the controls, and that overwriting a box applies them.

The test helper class Window already wraps the form. It finds boxes by text and pumps the chart's timers, but it has no way to send mouse input to an ordinary control. The pick and result controls (pictBoxPick, pictFontPick, pictBoxRes, pictFontRes) react to OnMouseClick and OnMouseDoubleClick. Those are protected methods on Control, and a test can't call them directly. I'll add a static Raise that finds the named handler by reflection with NonPublic | Instance binding and invokes it with a left-button, single-click MouseEventArgs at the given point. That runs the form's real handler code without needing a visible window or real input. If the handler name is wrong, GetMethod returns null and the test fails loudly, which is fine.

I also need Shown, which casts the picture box's Image to Bitmap and reads one pixel. This assumes the form puts a Bitmap in Image. That probably holds, but I should check the form code. The tests should confirm that colours compare equal through ToArgb after a select and after an overwrite.